The choices a user makes in the workflow notification dialog do not last. Which items are shown, their order, and the auto-closing setting with its seconds are kept only in memory for the current session. No option holds them, so they are lost once the options window or application closes. They should be saved to the options file with the other workflow settings when the user applies the options, and read back from it later. Then a user's notification layout survives restarts, just like routing and the other workflow pages.

Today the option manager's data holder keeps the workflow settings as typed objects such as `clsWfRouting` and `clsWfAuthorRule`. Each has a Get/Set pair that hands out or stores a `Copy`, so callers never share the cached instance. The notification dialog has nothing in that holder. Its values live in a `Hashtable` inside `WorkflowSettingUC`, filled with defaults in the constructor. That is the whole cause: the serialized data holder has no notification slot, so nothing reaches the file.

I'll give the holder a `clsWfNotification` field of a new serializable class with one `uint` per dialog property, each named "ui" plus the property name, so the dialog code can map fields to properties by reflection. I'll add `GetCfgWfNotification` and `SetCfgWfNotification` on the same `Copy` pattern as routing, and declare them in the interface. The new type also has to go into the static type array next to the other `CfgWf*` types. That array probably feeds the serializer's known types, and leaving it out would likely break saving or loading. Storing a `Hashtable` in the options instead would fit the serializer badly and lose the typing, so a plain class matching the existing style is the better choice.

One edge case is an options file written before this field existed. Loading it probably leaves the field as a freshly constructed object with every value zero, and the old defaults (five items shown, places 1 to 17) are not implied by zeros, so where defaults come from still needs a look. The test should change the order, check an item, enable auto closing at 10 seconds, and apply. It should then load the file into a fresh `CacheOptionManager` and assert the stored values.